In SetNotificationOnline, the local variable names (path, path5, path6) say nothing about what each one holds. Rename them so a reader can tell at a glance which one is the resources base directory and which tray icon each path points to. The method's behaviour must not change.

SetNotificationOnline takes the directory of the executing assembly and then picks a tray icon. If CoreGlobalVari.LoginStatus equals AppStatus.LoginNotSuccessfully, it loads blueMatrix.ico and returns. Otherwise it loads blueMatrixSample0003.ico. The locals are named path, path6 and path5. The numbers carry no meaning, and "path" is really a directory, so the two branches are harder to tell apart than they need to be.

I'll rename the base to directory. The icon paths become plainIconPath for the not-logged-in case and onlineIconPath for the normal case. Everything else stays as it is: the concatenation with "/Resources/…", the file names, the branch order and the early return. That keeps this a pure readability change. Pulling the paths into a helper or using Path.Combine would also be reasonable, but it mixes behaviour-adjacent edits into a naming cleanup, so I'm leaving that out. The names are local, so nothing outside the method is affected. A test, if one is practical around TrayIcon, should confirm that each login status still loads the same icon file as before.